Each borehole layer stores which soil it uses, but the member is named as if it were a layer number. Code that looks up a layer and then reads this member to index the soils is easy to misread. The member should get a name that says it points to a soil, with no change in behaviour.

In this module, MyB.Layers(L).LayerIndx is what gets passed to AdjustForSoilSuProfiles as the soil argument, and it is what soilIDAt_XYZ_BASE returns as the soil ID. Elsewhere the same member indexes MySoils, Soils, SL and the soils list, and it is copied into SoilIndex and Soil_Index. So it is always a soil-type index, never a layer position. Yet it sits right next to L or layerIndex, which really are layer positions. That makes something like MyB.Layers(layerIndex).LayerIndx read as a mistake.

I am renaming the member to SoilTypeIndex rather than adding a comment or keeping an alias property, because two names for one value would keep the confusion alive. The values stay exactly the same, so this is purely a rename. The declaration on the layer type has to change too. The compiler will flag every reference I miss, across the deep calculator, soil changes, drainage check and settlement fitting. One thing still needs a look: whether layers are saved or loaded by member name, since that could break reading existing projects. A test should confirm the build compiles and that soilIDAt_XYZ_BASE and the Su adjustment give the same results as before.